Loading the cloud save writes its contents over PlayerPrefs and StaticnN even when the device already has its own save. Progress made locally can be replaced by an older cloud copy. The cloud save should only be restored on a device that has no local save yet.

Right now GetnNDatan returns early in one case. Whenever ndatan is non-null, it splits the UTF-8 text on newlines and writes each line into PlayerPrefs and StaticnN, whatever is already stored locally. Every cloud save is made after a local save, so a local save is never older than the cloud copy. Applying the cloud data on a device that already has data can therefore only roll it back. The cloud copy is only useful on a device that has never saved, such as a fresh install.

The simplest test for "this device has saved" is a key that every local save writes. I'm using PlayerPrefs.HasKey("MyCoinsnN") and adding it to the existing null check instead of comparing timestamps. That way a null payload and an existing local save both leave the local state alone. I should confirm that the local save path always writes MyCoinsnN. The doc comment needs to state this rule. A test should cover three cases: with MyCoinsnN present, loading cloud data changes nothing; with it absent, the values are restored; and a null payload still leaves the state untouched.